When a report has more than one table that includes the top-level assembly row, generation fails. Each table tries to record the top row under the assembly name again. Reports should allow any number of tables to include the top row, with the first table's values kept for name-based lookup.

Right now, each table that includes the top-level assembly adds a ColumnData row to tableValues. It then calls mColumnValuesFromPath.Add with mAssemblyStructure.AssemblyName as the key. That key is the same for every table, so the second table that includes the top level hits a duplicate-key Add on a dictionary. That is probably the exception. Paths of child components are unique per component, but the assembly name is not unique per table.

I'll guard the Add with ContainsKey so that only the first table's top row is stored. The per-table ColumnData row still gets added, so every table keeps its own top row. Overwriting with the last table's values would make lookups depend on table order in a less obvious way. First-wins matches the way the rest of the map is presumably filled.

The test needs the Materials table to opt into the top-level row too. It should then assert that both tables produce output. It should also assert that the Materials table's top row shows assemblies without a material folded into it, at "", "kit-1", "10", "10", "20".